Several level managers, ManageLevel45 among them, have misspelled private fields: `sleepTerror_alvieState` and `newsolder_runawaystate`. They sit beside correctly spelled siblings like `newsoldier_aliveState`, which makes the code harder to read and search. The fields should be spelled correctly and consistently across the level scripts.

In ManageLevel45, `sleepTerror_alvieState` records whether the sleeping terrorist is still alive. The "SleepTerror" case of the hit handler checks it, returns early if the target is already dead, and otherwise sets it false and decrements `deadcount`. `newsolder_runawaystate` is the misspelled runaway flag for the new soldier. Both are private, so renaming them only affects references inside this class. I rename them to `sleepTerror_aliveState` and `newsoldier_runawaystate` so they match `sitTerror_aliveState` and `newsoldier_aliveState`.

ManageLevel2, ManageLevel3 and ManageLevel5 have the same `alvie` typo in their own private fields, and ManageLevel3 also has the `newsolder` one. I fix them together so the names stay uniform. While I'm at it, I rename `timetorock` to `timetolock` in MoverMissile, since it counts steps before a lock. Every reference has to be renamed, or the build fails. Behaviour should not change, so the checks are a clean compile and no remaining occurrences of the old spellings. Any use of these fields outside the visible hunks still needs a look.